The Java binding methods pass a managed wrapper's JNI handle to Java but keep no reference to the wrapper afterwards. The garbage collector can therefore finalize it during the call and free the handle Java is still using. Every argument must stay alive until its Java call returns.

Each binding method in these tag-action wrappers reads `p0`'s `Handle` into a `JniArgumentValue`, then calls `InvokeVirtualBooleanMethod` or `InvokeVirtualObjectMethod` through `_members`. After the handle is read, nothing in the method uses `p0` again. The JIT may then treat `p0` as dead, so the GC can collect and finalize the wrapper while Java still holds its handle. The `try { } finally { }` blocks are already there and empty, so they are the natural place for the fix.

I'll add `GC.KeepAlive(p0)` inside each `finally`. That keeps the argument alive past the invoke and also holds on the exception path. I prefer this to pinning or taking extra global refs because it adds no JNI traffic. The nested-class method needs the same treatment. Other generated files need matching calls, and some of those have no `try` and take the call straight after the invoke. A test is hard to make deterministic. The realistic check is that each object-typed parameter is referenced after its invoke.